Some tests for the log-file form no longer fit the suite. One reads the text of a message box through a private field that only Mono's message box has, so it breaks, or cannot run at all, on any other Windows Forms runtime. The refresh test also goes on to check that the e-mail box is cleared and Send is disabled once no listed file holds an address. That behaviour the form does not clearly promise yet. The suite should check only behaviour it can observe reliably, on any runtime, and stay green.

The `Click` helper starts a timer, closes every visible form other than the main one, and returns their captions. When it is given an optional `messages` list, it also uses reflection to read a non-public instance field named `msgbox_text` off each open window. The comment says Mono's message box keeps its text there. That is the only reason the file imports `System.Reflection`. On a runtime whose message box has no such field, `GetField` returns null, the `GetValue` call throws inside the timer tick, and the test fails or hangs for reasons that have nothing to do with the form.

The only caller that passes `messages` is `MoveToDesktopNamesTheFilesThatMovedWhenAnotherFails`. It blocks the second archive's move by creating a folder at the destination name, selects both files, and clicks Send. It then expects a single "Error" caption, and it expects the message to mention the archive that did get moved. The caption part is portable. The check on the message text is not, and that check is the point of the test. Keeping the test with only the caption would assert much less than its name says. I am dropping the whole test rather than leaving a hollow one. I am also taking the `messages` parameter off `Click`, removing the reflection branch and the using directive, and fixing the doc comment so it no longer mentions texts.

`RefreshListsAFileAddedAfterStart` has grown beyond its name. After checking that a file added after start shows up on Refresh, it empties the first log and refreshes. It then expects `m_tbxEmail` to be empty and `m_btnSend` to be disabled. Next it restores the address, deletes both logs, and expects an empty list with the same cleared state. Those are claims about how the form reacts when the address disappears. They probably belong in their own test once that behaviour is settled. For now I am cutting the test back to its titled purpose. Since the first file no longer needs an address for anything, I am writing it empty as well, so nothing in the setup hints at an e-mail check.

No production code changes here, only the test file. I still need to check that no other test passes a third argument to `Click`. All other callers I expect to use the two-argument form, and the theory and the remaining move-to-desktop test only look at captions and files on disk.

After the edit, the refresh test should still pin down that both files are listed with their shown names and the numbers 12 and 172800, in that order. The remaining tests should pass without relying on any private member of the message box. If the partial-move message is worth covering again later, it needs a way to see the text that does not reach into the runtime's internals.